The screen-navigation tests reach their screens by calling the screen manager directly: setting the screen, opening the gem store, or choosing the wish-shop vendor. This skips the buttons a player actually presses, so a button that is unwired, renamed or pointing at the wrong screen would still pass every test. I want these tests to get to the settings screen, the store's main menu, the gem top-up and the wish shop by tapping the real buttons. The back-key checks should then follow the same path a player takes.

Right now the `Go(ScreenType)` helper calls `ScreenManager.Instance.SetScreen` and waits up to 120 frames for the transition to finish on the requested screen. The gem store is opened with `screens.GoToBuyGems()` and its own wait. The ad test opens the wish shop with `sm.SetStoreScreen(VendorType.WishShop)`. All of these run the navigation logic but never touch a `Button`. The back-key test checks what `Back()` returns, the store's main menu and the history entries, so the buttons that lead into each screen go untested.

In every back-key step the test returns to `CharacterScreen` before moving on. That lets me redefine `Go` as "tap this button on the character screen, then settle for a second". It will take the button's object name together with the expected `ScreenType` and hand both to the `TapTo` helper. I need to confirm that `TapTo` waits for the transition and asserts that the current screen matches. The old helper did that explicitly, and I don't want to lose the check.

The calls become `Go("SettingsButton", ...)`, `Go("GemsButton", ScreenType.StoreScreen)` for the top-up entry, and `Go("StoreButton", ...)` for the store's main menu. The existing assertions on `store.mainMenu.activeSelf` stay as they are. They now also prove that each button opens the store in the right mode, which is a real gain.

The section about an empty history used to visit settings first and then open the gems store. Because `screenHistory` is replaced with a fresh `ScreenHistory` right afterwards, the settings visit added nothing. It also wouldn't work with the new helper, since the gems button is on the character screen, not on settings. So I'll open the gem store straight from the character screen. I'll drop "(not the settings)" from the comment, because settings is no longer in the history to begin with.

The colouring screen has no button on the character screen, since it is reached through the book. Tapping a chain of buttons there would pull book-navigation details into a test about back handling. So for that one step I'll call `SetScreen` directly and keep the same wait-and-settle pattern the old helper used. In the ad test, I'll reach the wish shop by tapping "StoreButton" and then tapping the object found as "WishShopButton".

There are edge cases. `GameObject.Find` only finds active objects, so each button has to be visible on the current screen when it is tapped. A null from the find would surface as a failure inside `Tap`, which I should check reports clearly. Switching vendors after the wish-shop tap may not be instant. The music lookup runs right after the tap, so I'll check whether a short run is needed before it.

The test should pin down three things. Each named button lands on the expected screen. The gems button opens the store with its main menu hidden and the store button opens it with the main menu shown. Back from each returns to the character screen, with the history entries asserted as before.